The method that decides whether a parameter filter has too many parameter codes to send at once is hard to read. Its locals have opaque names like `ar`, `arFilter` and `arFilter2`, so it is hard to see which side of the binary expression is being checked. The names should say what each value holds. Behaviour must not change.

The method casts the incoming filter to `BinaryExpression<IParameterFilter>`. It then checks whether the left operand is a single expression wrapping a `ParameterCodeFilter` whose `ParameterCodes.Count` is greater than `MaxParameterCodesInFilter`. If so, it replaces `filter` with the right operand, hands back the codes and returns true. It then does the mirror-image check on the right operand, keeping the left. Anything that is not a binary expression yields null through the `?.` chain and falls through. The logic is fine, but `ar`, `arFilter` and `arFilter2` hide the left/right symmetry. With names like these it is easy to swap `Left` and `Right` by mistake when editing.

I only rename: `binaryFilter`, `leftCodeFilter` and `rightCodeFilter`. That keeps the strict greater-than comparison, the left-before-right order, and the null-conditional handling exactly as they are. I considered folding the two blocks into a shared helper, since they are symmetric. I am not doing that, because it would change structure in a place where a rename alone fixes the readability. No callers change, since these are locals. Existing tests for this splitting logic should pass unchanged. If there are none, the useful cases are: an oversized code filter on the left, one on the right, a count exactly at the limit (not split), and a non-binary filter (sent unchanged).